The dungeon tests only check game state such as dungeon level, hero HP, inventory, bonuses and which screens are showing. Errors logged while a test plays through fights, level-ups, bonus windows, deaths and bosses go unnoticed, so a test can pass while the game is misbehaving underneath. Every dungeon test should also fail if anything logs an error during its run. The post-fight skill bonus window is a likely offender and should dismiss cleanly when the player confirms it, without side effects. This matters because such errors reach players even when the visible outcome looks right.

Each test in DungeonTests drives the game through the test Driver and asserts on visible or stored state: texts like "Prefight/Monster/MonsterName" and "Map/TopValue", PlayerPrefs keys like "Profile1ActiveDungeonLevel" and "Profile1NextBonus", Hero HP and level, and whether panels such as "PostFight/LevelUp" or "PostFight/Bonus/SkillBonus" are shown. None of them checks whether anything went wrong along the way. An exception or error log inside a click handler can leave the end state looking correct, so the suite stays green while the game is faulty.

The Driver probably already collects errors logged during a run in Driver.Errors, so the simplest guard is to end each dungeon test with an assertion that this collection is empty. I'm putting it at the end of every test rather than after individual steps. One assertion per test covers the whole scenario, keeps the tests readable, and still fails the right test. Adding a shared check in GameTest teardown is tempting, but it would hit every other test class at once and its failures would be reported less directly. I'd rather widen it one class at a time, starting with the dungeon flow, which touches the most UI. Tests that loop, such as the final boss one that clicks "PlayerDeath(Clone)/Leave" repeatedly, get a single check after the loop, which still covers every iteration.

Once these assertions exist, the skill bonus test will probably expose the UISkillBonus problem. The window has an OnClick that calls Accept, with the comment that the bonus window is its own Okay button, and Accept is also public and likely wired to an actual Okay control. That lets Accept run more than once for a single confirmation, or run when the player only clicks on the panel body. A second Accept after the window is already dismissed is a likely source of logged errors. Clicks may also bubble up from child widgets to the window's OnClick.

The fix is to drop the OnClick handler and leave Accept as the only entry point, called by whatever Okay control the prefab uses. I still need to check the prefab and make sure a real button calls Accept. If the window relied only on OnClick, removing it would leave the player no way to close it, and the test would then fail on Shows("PostFight/Bonus/SkillBonus") or on the "Profile1NextBonus" value instead. I'll also look at whether any scene sends OnClick messages to this component directly.

The tests should pin down that every dungeon scenario runs without any logged error, including the localized completion path that checks "Abgeschlossen". After winning a fight with a pending bonus, accepting it should hide the skill bonus panel and advance "Profile1NextBonus" exactly once. The new assertions go after the existing ones, so a state mismatch is still reported with its specific message before the generic error check.